Several command handlers in this view model give their event variables names that do not match the event being published. The handler that removes pictures from an album calls its variable as though albums were being removed. The filters handler uses a placeholder name. The sort-by-rating and sort-by-name handlers both reuse a name that refers to sorting by date. Anyone reading or copying these handlers is misled about which event fires. The local names should describe the event actually published, and behaviour should stay exactly the same.

In this view model, each command handler does the same thing. It gets a Prism-style event from EventAggregator with GetEvent, holds it in a local variable, and calls Publish with an AlsarelUIEventArgs. Some of those locals are misnamed. The two places that publish RemovePicturesFromAlbumEvent store it in albumsRemovedEvent. The first is the branch where CurrentContext is IAlbumViewModel. The second is the branch where a picture's ParentContext is an IAlbumViewModel. OnShowFiltersCommand stores AppShowFiltersEvent in foo. OnSortByRatingCommand and OnSortByNameCommand both use sortByDateEvent, probably because they were copied from a date-sort handler and never renamed.

The cause is naming only. What gets published and which payload goes with it are already correct. I will rename each local after its event type: removePicturesFromAlbumEvent, showFiltersEvent, sortByRatingEvent and sortByNameEvent. I considered dropping the locals altogether and chaining Publish onto GetEvent. That would also remove the bad names, but it changes the shape of these handlers compared with the rest of the file, where every handler keeps a local. A rename keeps the code uniform and limits the change to identifiers.

These are method locals. The two album branches sit in separate blocks, so the same new name works in both without a conflict. Nothing outside these methods can refer to them, so no other file needs touching. Every argument stays as it is. That covers Context = this everywhere, Payload = SelectedPics in the parent-context branch, and Payload = CurrentContext in the two sort handlers. The early return after the album-context publish also stays where it is. I will check that the remaining handlers around the sort commands, such as the date-sort one, already have accurate names so I don't leave an inconsistency behind.

No new behaviour needs a test, because a rename cannot change what runs. If tests of these commands exist, they should still pass unchanged. They should check that the remove-pictures command publishes RemovePicturesFromAlbumEvent with the selected pictures as payload when the parent is an album. They should also check that the filters and sort commands publish their own event types with the expected context and payload. A clean compile is the main check here.